Renaming a project, batch or note so that only the letter case changes (for example "deck" to "DECK") leaves the file or folder on disk under its old name, even though the new path is recorded. The name on disk then disagrees with the name in the app. Such renames should move the file or folder, and the batch should keep its readings. Separately, the batch sync entry point that accepts sync flags ignores them and always uses the defaults. And pausing sync can fail to stop a read or write that is just starting.

Each rename path (project folder, batch file, note file) compares the old and new names with `StringComparison.CurrentCultureIgnoreCase` and skips the move when they match. A change in letter case alone therefore never reaches `Directory.Move` or `File.Move`. The path is still reassigned afterwards, as the comments say, so the model points at a name that is not on disk. I'll switch all three comparisons to `StringComparison.Ordinal`. That makes any change in spelling count as a rename and also removes culture-dependent equality, so casing rules such as the Turkish dotted i can no longer make two different names compare equal. The project comment has to change to say the comparison is case-sensitive.

The risky edge is the filesystem itself. On a case-insensitive volume, the old and new paths name the same entry. The existing comment already warns that `Directory.Move` throws if `newPath` exists, and nothing checks for that first. I still need to confirm that a case-only move of a file and of a directory goes through on the platforms we target and doesn't hit that throw. `File.Move` is the path the new test will exercise.

The overload that takes `flags` looks up the `BatchSync` entry and calls `SyncBatch(bs.SyncType, batch, true, false, true)` without passing `flags`, and its comment admits this. `SyncBatch` already accepts the flags and casts them to int for `Sync`, so the fix is to pass them through and rewrite the comment. Create and save stay enabled, and full refresh stays off.

The pause handshake has a real race. `Pause` sets `_blocked`, then waits while `_syncing` is true. The sync paths wait while `_blocked` is true, then set `_syncing`. A syncer can see `_blocked` as false, and `Pause` can then set it and read `_syncing` as still false. Both sides continue, and a read or write runs while the caller believes sync is paused. On top of that, the fields are plain bools polled in tight loops, so a stale value can be read.

I'll make both fields `volatile`. Then each side will publish its own flag before reading the other's. The syncer sets `_syncing = true`, issues `Thread.MemoryBarrier()`, and checks `_blocked`. If it is blocked, it clears `_syncing`, sleeps and retries. `Pause` sets `_blocked`, issues a barrier, then polls `_syncing`. `volatile` alone isn't enough, because it still lets a store be reordered after a later load, and that reordering is exactly the interleaving that matters here. The full fence is what guarantees at least one side sees the other. Clearing `_syncing` while backing off matters, or `Pause` would wait on a syncer that is itself waiting. I considered making `Pause` take `lock(this)` instead. But the syncers spin inside that lock, and I'd rather not change `Pause`'s locking behaviour. The same loop goes into both the `Type`-based and the generic `SyncBatch`.

The test should open a project with a batch that has readings and set the batch name on the details page to a case-only variant such as "DECK". It then waits for `DECK.el3` to appear and asserts that it is the only `.el3` in the project folder, so the old-cased file is gone. It should also reload the batch through `IModelService` and check the row count, to show the readings moved with it. The race is hard to pin down in a test. The flags change would need a sync whose result depends on the flags.